Key exchange against servers that negotiate a classic Diffie-Hellman method (not ECDH, curve25519 or curve448) does not compute the right shared secret or exchange hash, so the connection fails after the server's reply. The server's DH value f is an mpint on the wire, but the client hands it to the DH code in a different form from the one that code reads. DH-based key exchanges should work again alongside the elliptic-curve ones, so that servers that offer only DH groups can be reached.

Right now the handler decides whether the negotiated method is ECDH-style by checking the "ecdh-", "curve25519-" and "curve448-" prefixes. It uses that check only to choose how to build the init message. ParseKexReply then reads the server host key, the exchange value and the signature as strings, and for the exchange value it keeps only the content bytes. That fits Q_S for ECDH, which is a string whose content is the point itself. For DH, f is an mpint, and going by the handling needed here, the DH classes probably expect f still encoded with its length prefix, as an mpint would be. Stripping the prefix means they misread f, so both the shared secret and the hash are wrong.

I could change the DH classes to accept raw bytes. That reaches into code other paths may rely on, though. The smaller fix is to keep the prefix check in a local isEcdh and pass it to ParseKexReply. When isEcdh is false, the parser re-wraps the span with SshBinaryHelpers.EncodeString, which puts the four-byte length back on the same bytes. An mpint and a string have the same wire layout, so this rebuilds exactly what the server sent, including any leading zero byte on a positive value. The ECDH branch keeps its current behaviour. I'll add a comment at the read saying why the two families differ.

Any future family name has to go through the same prefix check, or it will fall into the DH path. Tests should cover two cases. A DH reply should hand back f with its length prefix, including a high-bit value that carries a leading zero. An ECDH reply should return only the point bytes.